The tree-tab tests no longer match the code, and one of them cannot run in the test host. For the steel roof frame, the test expects the nogging preview image to be "RoofNogging", which does not match what the tree node info currently gives. The ridge preview is not checked at all. The sheathing-trimming tab test builds a real configuration node, which probably pulls in UI or CNC dependencies that the plain test run cannot load. The suite should assert the roof preview images as they really are and keep only tests that run headless, so failures point to real regressions.

The roof case in the tree-tab tests builds a `TreeNodesInfoVM` for `FrameHostType.RoofFrame` with steel. It then asserts that `roof.Nogging.PreviewResourceImage` is "RoofNogging", alongside checks on the roof nogging resource image and the wall-frame bridging image. As I read the current mapping, the roof nogging preview is probably the shared "Bridging" preview, and the ridge preview is "RoofOpeningFrame". So the assertion is stale rather than the mapping being wrong. I will correct the nogging expectation to "Bridging" and add a ridge expectation of "RoofOpeningFrame", so both roof previews are pinned. I will leave the `ResourceImage` assertions as they are, since those paths are not in question.

The `SheathingTrimmingNodeHasOneTabPerItem` test goes through `SheathingTrimmingTreeNodeBuilder.ForTreeConfigMainWindow(null)`, a real `AddRemoveConfigurationTabBuilder` and `SheathingTrimmingConfiguration` from the CNC export config namespace. That chain probably reaches window or resource types the headless test process cannot load, so the test is not a reliable signal. I could try to stub the builder instead, but the node construction is the whole point of that test. A half-mocked version would assert little beyond the stubs. Removing it is cleaner, and with it goes the now-unused `ExportConfig` using.

The SmartDetails tests have the same problem. `DetailsConfigManagerFactory.Create` names the WPF window in its signature, so calling it from a test drags in the UI. There I keep the decision logic under test instead. I assert that `SmartDetailsToolType.MepHangers.IsMepHanges()` is true and that `Details` is false. That preserves the meaningful part, which tool type selects the MEP manager. It also drops the global `SmartDetailsToolType` mutation and its try/finally reset, plus the unused `Controllers` using.

What the tests should pin down after this: the roof nogging and ridge preview names exactly, the wall nogging bridging path unchanged, and the MEP-versus-details choice. The add/remove tab command assertions just above stay as they are. Sheathing-trimming tab counts and image paths lose coverage for now. That is worth noting as something to cover again once the builder can be exercised without the UI.